The spirit screen class no longer builds against the current shared UI code, which blocks the whole client build. String lookups and the confirmation message box now expect different argument types than this screen passes, and several of its style fields are declared in a way that no longer fits how they are set up. It should compile again, with the same behaviour: the five dragon-bead tooltips still come from their consecutive string ids, and confirming a spirit fruit in either dialog still hands the chosen fruit id back to the confirm handler.

The spirit screen fills its five dragon-bead tooltips by calling load_str with 20675 plus the loop index, which is an int expression. It opens the fruit confirmation dialogs for cases 2 and 3 by passing fruitid directly as the last argument to setMessage. OnConfirmFruit then reads the id back as objs[0]. It also declares di2, di3, the bar and uibar styles, bar3 and the two suipian styles as readonly GUIStyle fields.

The shared code these calls rely on has moved. load_str is now called with a uint, as the matching explicit casts in TrialUI show. I will cast the computed id to uint. The ids stay small and non-negative, so the cast keeps the same five strings. setMessage's trailing payload is apparently an object array that no longer wraps a lone argument for the caller. So I will build a one-element array holding fruitid. That keeps the contract OnConfirmFruit depends on, where the id sits at index 0. Passing the bare value could end up as the array itself or fail to compile, and the handler would lose the id.

For the style fields, the simplest fix consistent with the rest is to drop readonly and keep the initial new GUIStyle(). The styles are probably replaced or assigned after construction, for example from the loaded skin or through a ref parameter, and readonly forbids that. I still need to confirm where they are written. The other readonly fields, such as the button styles and the tooltip array, are only mutated through their contents, so they can stay as they are. I am not turning the styles into properties, because by-ref use would break.

Other screens need the same kind of adjustments, and those are handled alongside this one. Afterwards I should check that nothing else in this class still passes an int to load_str or a bare object to setMessage. A test should pin two things down. Opening each fruit dialog and confirming must deliver the selected fruitid as objs[0]. The tooltip array must hold the strings for ids 20675 through 20679 in order.